The Java-backed password helpers ignore the library directory the caller passes in. Whatever lib path is supplied, the jar files are always read from a "jarFiles" folder next to the assembly, so a custom location has no effect. Separately, when the Java process writes a lot to its error output, the call can hang instead of returning or reporting the failure. Both helpers should build the classpath from the directory actually chosen, and they should finish reliably, returning the trimmed output on success or an error message that contains the process's error text on failure.

Both methods in this class that shell out to Java work out `libPath` first. If the caller gives nothing, it defaults to a "jarFiles" directory under the parent of the assembly directory. Yet `Directory.GetFiles` is then called on `Path.Combine(assemblyDir, "jarFiles")`. That means a value the caller passes is dropped, and even the default is never used: the enumerated folder is a sibling of the assembly, not one level up. The fix is to enumerate `libPath` itself, so the classpath follows the directory the method already decided on. This changes where the default looks. If deployments depend on jars sitting next to the assembly, the default path calculation probably needs a look too, and I'll check how the jars are laid out before assuming the default is correct.

The second problem is in how the process is read. The code calls `WaitForExit` first and only afterwards reads `StandardOutput` or `StandardError`. With both streams redirected, a child that fills either pipe buffer blocks on its write while we block on exit, and neither side moves. That is a deadlock. Reading only stdout before waiting is not enough, because stderr can fill up too. Reading both synchronously has the same trap: one read waits while the other pipe fills.

So I start `StandardError.ReadToEndAsync()` as a task, read stdout to the end synchronously, and then wait for exit. On a zero exit code I trim the buffered output. Otherwise I take the error task's `Result` for the exception message, keeping the exit code and command line in it. This avoids switching to event-based `OutputDataReceived` handlers, which would need more rework for the same result. Both methods share this shape, so I make the same edit in each and add the `System.Threading.Tasks` using.

A test should pin down that a non-default lib directory ends up on the classpath. It should also cover a process that writes a large amount to stderr and exits non-zero: the call must still return, and the exception must carry that error text.